The small TCP listener app crashes or misbehaves in several situations. If the configured port is already in use, the server thread dies with an unhandled exception and the user is never told. If a client disconnects before the reply is sent, the loop throws. Closing the form before any message box has been shown hits a null thread. The app should fail gracefully in each case, and should tell the user clearly when the port cannot be opened.

Right now serverstart creates a TcpListener on port and calls Start unguarded. When the port is taken, that exception escapes the background thread. I want to catch it, set serverbool to false so the rest of the form knows the server is not running, show a MessageBox error naming the port, and return before entering the accept loop. I keep the existing while(boo==true) loop unchanged rather than restructuring it.

Inside the loop, the reply text comes straight from textBox1.Text on the server thread. That is a cross-thread control access, which WinForms can reject. I'll read it through Invoke when InvokeRequired is true and fall back to the direct read otherwise. Marshalling the whole send to the UI thread would block the UI on network I/O, so reading only the string is the smaller change. The nwf.Write call can also throw if the peer has already hung up. Wrapping just that write in an empty catch lets the loop carry on to the message-box step, which matches the style the Dispose path already uses.

In Dispose, temp is the message-box thread. It is probably still null if no connection ever arrived, so I guard it before Abort. Otherwise the null reference would jump to the catch and skip listener.Stop. I still need to check whether anything else reads serverbool after a failed start. Tests should cover three cases: starting with the port occupied shows the error and does not throw; a client that disconnects early doesn't kill the loop; and closing the form with no prior connection still stops the listener.